The IPC_Nr row type in the BuildingDBase dataset has no way to ask whether its ID, Nr, From or To column holds a database null, and no way to clear one. The other typed rows give callers these checks. Today, reading a null field through the strongly typed property throws. Callers need to test for null before reading and to blank a value deliberately, the same way they do on other tables.

The IPC_Nr row class already wraps the ID, Nr, From and To columns of its table in typed properties. The visible To property writes through this[this.tableIPC_Nr.ToColumn]. Going by the pattern of the neighbouring FD and Ramp rows, the getters probably cast the stored value and throw a StrongTypingException when it is DBNull. Right after the To property the class ends. No helper exists to check a column for null first, and there is no typed way to store a null. So callers either catch exceptions or reach into the untyped indexer.

I'll add an Is…Null / Set…Null pair for each of the four columns, in the same shape the typed dataset generator uses elsewhere. The check delegates to DataRow.IsNull on the table's column accessor. The setter assigns Convert.DBNull through the indexer. I'm not changing the getters to return nullable types, because that would make this row differ from every other typed row and would break existing callers. I still need to confirm that the IPC_Nr table's columns allow DBNull. If ID is a non-null key, SetIDNull would fail when a row is validated or committed. A test should pin down that a freshly added row with unset columns reports IsNrNull true, that SetToNull makes IsToNull true, and that reading To afterwards throws StrongTypingException.